The progress test checks that the bar never goes back, but only with a big backward jump, from 0.6 down to 0.2. It misses the subtle case: a small backward step that lands on an unrounded value, followed by an animation whose rounded frames fall just below it. We want the test to pin down that the bar does not visibly move back in that case.

Today the test first checks that 0.03 is applied at once, then animates to 0.6, then asks for 0.2 and expects the value to stay at 0.6. That last step is easy to pass. Its wait on `PropertyChanged` also assumes some notification fires after the backward request, which ties the test to an implementation detail. The risky spot is rounding. If the shown value is 0.574, reached by a small direct jump back from 0.6, an animation toward 0.2 would round its first frame to 0.57. That is below what is shown, so the bar would step back slightly.

I'm renaming the test and reshaping it. It animates to 0.6, then sets 0.574 and asserts that it applies immediately as a small step. Then it requests 0.2 and asserts the value is still 0.574. No event may fire here, so I give the animation a brief `Thread.Sleep` instead of waiting on `PropertyChanged`. Whether `Operation` already guards against a rounded frame below the current value still needs a check against this test. Only the test itself changes.